The test suite names its tests after job numbers, for example Job8_IntroDelNivel0 or Job10_RutaDeViento_DelSeisAlVeintiseis, and the class summaries say things like "Jobs 8, 9 and 11 to 15". Those numbers describe how the work was once split up, not what the game does, so they mean nothing to anyone reading a test report or browsing the code. Test names and class summaries should describe only the behaviour under test, so that a failing test points straight at the feature involved.

Right now every [Fact] method in JuegoTests has a "JobN_" prefix in front of a Spanish description of the behaviour, for example Job11_GuardarYPausa and Job15_AyudaALos180sYCaidaDelNivel44. The class summary also lists the job numbers it covers. TituloTests, OtrosTests and HistoriaTests follow the same pattern. HistoriaTests even has three methods that all start with Job10_. The part after the prefix already says what the test checks, so the number adds nothing except coupling to a numbering scheme that lives somewhere else.

I'll remove the "JobN_" prefix from each method name and remove the "Jobs ..." phrase from each summary, keeping the rest of the wording. I considered renaming the methods more broadly, but the existing descriptive halves are good and keeping them keeps the change small. I also considered adding a Trait with the job number, but that would keep the very coupling I want to get rid of.

One thing to check is collisions. Once the prefixes are gone, the names must stay unique within each class. They do: the three HistoriaTests routes differ by route name, and TituloTests ends up with a method called Mapa, which is still a valid member name. Nothing calls these methods directly, since xUnit finds them by attribute. Any CI filter or script that selects tests by a "Job" name pattern would stop matching, and I still need to look for those. The test bodies stay the same, so no new tests are needed. The existing ones should simply be discovered and pass under their new names.